The large-sample Wald-Wolfowitz runs test fails when the chosen variable has fewer than two value aliases defined. It reads both alias names by position and errors out. It should instead fall back to showing the raw numeric values, so the test still produces output for unlabelled variables.

In frmWWRunsTestLargeSample, flag is set to 1 before the labels are chosen. The code compares MinVal with ThisAlias(0).Value, then takes the names from ThisAlias(0) and ThisAlias(1) for Val1 and Val2. Nothing checks how many aliases exist first. A variable with no aliases, or only one, probably makes the ThisAlias access fail. That stops the form, even though it already has a fallback path for when flag is 0: it shows the raw MinVal and b4 values.

The fix is to test AliasCount < 2 before any alias is touched and set flag to 0 in that case, so the existing numeric display runs. I put this ahead of the comparison rather than adding a catch, so the comparison and name reads never see a short alias list. The small-sample frmWWRunsTest gets the same guard on ErrorFlag, which keeps the two forms consistent. A test should run the large-sample form on a variable with zero aliases and on one with a single alias, and check that the numbers are shown without an error. With two aliases, it should still show the names, with Val1 matching the smaller value.